An enemy that is already dying can be hit again, and each extra hit runs its death a second time, so it spawns duplicate explosions and sounds, fires the death triggers again, and can keep acting while it dies. A dead enemy should die exactly once and ignore any further hits.

Today the death test hits the spawned enemy once with "Puno" and only checks that "Explosion(Clone)" and "ExplosionSound(Clone)" exist. That cannot tell one death from two. When an enemy has a death delay it probably stays in PlayerLoop.activeObjects and keeps taking collisions, so a second hit may run the death effects again. The boss shows the same problem with its triggers. Rather than having each spawner guard against this, I want the dying state to be latched once, in the damage and death path, so that later hits are ignored. The exact spot in the enemy scripts still needs a look.

In this test I add a second hit with "Bullet" right after "Puno" and assert a count of exactly 1 for each effect. The trigger and delay checks stay as they are. The other tests follow the same idea. The boss gets a second "Bullet" hit and Assert.Single on "DeadCarBoss" and "DeadBoss". MotoGuy should drop no mine while it dies. The sound check in the click test moves to counting sounds before and after, because sounds kept through a scene load can linger from earlier tests.